The player rig that the scene builder produces doesn't play. A new world leaves the player wherever the default position puts him rather than on the start block. The character body keeps its stock size, and the rigidbody fights the controller. The hand item controller never gets the weapon models it should switch between. The held-block mesh has no sensible place or size in front of the camera. I want the player standing on block (0, 0) with a human-sized body, weapons wired up, and the held block visible in the lower right of the view.

Right now the builder creates the Player object with CPlayerManager, CDFpsController, a CharacterController and a Rigidbody, but leaves all of them at defaults. It hands the CInHandChunk straight to playerManager's handChunk without setting any transform on it. The "Weapons" object and its children are built and deactivated, but nothing points the hand item controller at them. Now that CDFpsController moves the player through the CharacterController, a non-kinematic Rigidbody would probably apply gravity and collisions of its own on top of that. So I set isKinematic and leave the body only to keep him upright, and I don't remove the component.

I place the player at (0.5, 0, 0.5) so he stands in the middle of the start block instead of on a block corner. I give the CharacterController a 0.3 radius and a 1.8 height so he fits through one-block gaps and two-block openings. I pass weapons to handItemController via Set("weaponController", ...), the same way the other serialized references are wired. The in-hand chunk now builds a real one-block mesh at the origin, so I offset it to (0.4, -0.4, 0.8) in the camera's space and scale it by 0.25, otherwise it would fill the view.

Still worth checking: whether the height of the ground under (0, 0) means y = 0 puts the player inside the terrain. Since the controller's center is left at its default, it's also worth checking whether the capsule sits where the feet are expected. A test should pin down the start position, the body dimensions, isKinematic, and that handItemController's weaponController refers to the built Weapons object.